A SpaceColonizationBehaviour that has no system assigned throws from Update every frame, while its buttons already tolerate a missing system. Such a behaviour should do nothing until a system is set. The field also needs to accept concrete builder subtypes, such as the tree and ground-vine builders, as its system.

Today Update reads _system.IsInitialized straight away. The existing comment even points out that it skips the null check the buttons do. A behaviour created without a system therefore throws a null reference every frame. The fix is to return early when _system is null, the same as when it is not yet initialized, which makes Update consistent with the buttons. The later checks on Nodes and Attractors stay as they are.

I am also switching _system from SerializeField to SerializeReference. The system is assigned concrete subclasses like SCTreeBuilder, and a reference-serialized field keeps the actual subtype. SerializeReference fields can also legitimately be null, which makes the null guard matter more. The test should create a second behaviour with no system and step a frame alongside the configured one, pinning down that Update runs without throwing.